In the cheat-code handler, the local that holds the current difficulty settings is called g_difficulty. That is the same name as the static field SimMain.g_difficulty it is read from, and the "g_" prefix makes it look like a global. A reader can't easily tell whether a line such as flipping m_invulnerable touches a local or the global. The variable should carry a plain local name so the code reads clearly. Every cheat must behave exactly as it does now.

The handler reads SimMain.g_difficulty into a local DifficultyCfg named g_difficulty. It then switches on p_code. "blorb" toggles m_invulnerable, "cia" toggles m_unlimitedAmmo and "coldmiser" toggles m_heatTracking, and each announces the new state through Say. "lemmy" forces invulnerability and unlimited ammo on and heat tracking off, and grants jump jets to PlayerSteering.Local when it exists. The problem is only the name. A local that mirrors the global's name, prefix included, suggests the writes go straight to the static field. They happen to reach the same settings only because DifficultyCfg is probably a reference type. That should be checked before the rename, because if it were a struct the writes would never reach the global. Whether that is a bug would then be a separate question from this rename.

I'll rename the local to difficulty and update every use in the "blorb", "lemmy", "cia" and "coldmiser" branches. I won't drop the local and write SimMain.g_difficulty each time. That would repeat a long qualified access in every branch, and it would change the code rather than just rename it. The other cases, such as "dei", don't use the local, so they stay untouched. The comment on "lemmy" about forcing settings on rather than toggling still holds and stays as it is. The name difficulty must not shadow any field or parameter in the class; that still needs a look.

No behaviour changes. A test would check that each toggle flips its flag, that Say reports the new state, and that "lemmy" stays idempotent when used twice.